The form that associates municipalities to a user is needlessly wide. The provinces sit in their own two-column list (Istat code and name) beside the municipality list, although the user only ever picks one province at a time. I would like the province choice to be a simple drop-down labelled "Provincia", placed above the municipality list, so the window becomes narrow and compact. The Istat code no longer needs to be visible, but picking a province must still fill the municipality list with exactly the same entries and checked states as it does today.

Today frm_associa_comune lays out three things across the top: the user combo, then a `listaProv` ListView at the left with two columns, "Istat" and "Provincia", and `listaComu` to its right starting at x 222. The client area is 484 wide. The load code walks `ll_lista_comuni`, formats each `ip` as a three-digit string, deduplicates through a local `viste` list, and adds one ListView row per province. `riempi_comuni` then reads `listaProv.SelectedItems[0].Text` and parses it back to an int to filter the municipalities.

The width comes entirely from the side-by-side layout. `listaProv` is already single-select with full-row selection, so it behaves like a picker; a ListView is just a heavy way to offer one choice. A `ComboBox` with `DropDownList` style fits better: one selection, no free text, and it can sit on its own row under the user combo with a "Provincia" label, letting `listaComu` move down to the left edge and the form shrink to about half its width.

The catch is that the Istat code currently lives in the visible text and is parsed back. Once only names show, I need the code somewhere else. I could put custom objects in the combo's Items and override ToString, but then setting `SelectedItem` to a plain name string would no longer match, and the test drives the form exactly that way. So I keep the items as plain province names and hold a parallel `List<int> province` at form level, filled in the same order; `riempi_comuni` looks up `province[cmbProvincia.SelectedIndex]`. That list also replaces `viste` as the dedupe set, now comparing ints rather than formatted strings, which drops the "000" formatting round trip altogether.

Edge cases: with nothing selected, `SelectedIndex` is -1, so the guard becomes `>= 0` and the municipality list stays cleared, matching the old `SelectedItems.Count > 0` behaviour. Two provinces with different codes but the same name would still map correctly, since lookup is by index, not by text. The `riempio` flag handling around filling `listaComu` doesn't change, and `cmbUtente_SelectedIndexChanged` still calls `riempi_comuni`, so switching users keeps refreshing the list.

Other pieces to adjust together: the handler is renamed to `cmbProvincia_SelectedIndexChanged` and wired in the designer; the `IP` and `PROV` column headers go away; tab indices shift so label and combo take 2 and 3, `listaComu` 4, `salva` 5, `chiudi` 6. `listaComu` becomes 228 by 220 at (12, 72), the "Comune" column narrows to 140 so it fits, and `salva` moves to x 176 so its right edge lines up with the list at 240; the client size becomes 252 by 336. `chiudi` keeps its place at (12, 300).

The existing UI test currently selects `listaProv.Items[0]` and pumps `Application.DoEvents()`. It should instead set `cmbProvincia`'s `SelectedItem` to "PROVINCIA DEMO"; the combo's selection event probably fires synchronously, so the explicit pump is likely unnecessary. The test must still pin down that, with user ADMIN, `listaComu` contains exactly "Z901|ALFATERRA" and "Z902|BORGOBETA" and that all rows are checked, which proves the index-to-code mapping hands the right Istat code to the filter.